Lists filled by `Utils.IteratorChild` go wrong when the parent is a placeholder prefab whose template child only appears when first accessed. For example, the map's destination description should show "Dusthaven" in the template entry `Item0`. Every list should reuse its template as the first entry, with no stray or doubled items.

Inside the loop, `IteratorChild` compares `i` against `parent.childCount`. Only when it runs out of children does it clone `parent.GetChild(0)`. On a placeholder prefab, the template probably does not exist until it is first reached. So at `i == 0`, `childCount` can still read 0, and the code takes the clone path. Reaching `GetChild(0)` then grows the template, and a copy of it is instantiated. The clone gets filled instead of `Item0`, and the real template is left untouched. On the next pass `childCount` has grown, so the index lookup can land on the clone a second time.

The fix is to read the template once, before the loop, so it exists and is counted when `childCount` is first compared. That reference is then used for any later instantiation. I guard it with `count > 0`, so an empty request never touches `GetChild(0)`. A parent with truly no children and `count > 0` still fails, same as before. A test should check that the first entry is named `Item0`, not a clone, and holds the expected text, such as "Dusthaven" under `NewMapUI/DescriptionParent`.